On DetailedPrefab, the rotation settings (axis, speed) and the tips wiring (close button and the rest) cannot be set in the Unity inspector. Nor are they saved with the prefab or scene. Designers need to tune and hook these up per prefab without code edits.

DetailedPrefab keeps two private helper objects, rotationManager and tipsManager. Each is created with new RotationManager() and new TipsManager(). Both nested classes hold public fields meant to be configured, such as rotationAxis = Axis.Y, speed = 5f and the BitButton btClose. Unity only serializes a private field if it is marked [SerializeField], and only serializes a custom class if it is [System.Serializable]. Right now both conditions are missing, so these fields never reach the inspector and are never saved. The defaults are always what runs.

I'd rather mark the private fields [SerializeField] than make them public. Making them public would also expose them to other scripts, and they are really internal state. Both nested classes also need [System.Serializable]. The field initializers should stay as they are, so fresh components still get the same defaults. It is worth checking that existing prefabs, which have no stored data for these fields, still come in with those defaults. A test should probably check that a value assigned to a manager field survives serialization.